The same loop is copied into a SlotMap2Tests test and a SlotTests test. It previews slot 1's firegun, taps a tower, and checks that the tap cancels the preview as an empty tap. The copies can drift apart. One shared check should serve both tests, with the same assertions.

For each tower, both copies tap "active_slot1" and then "menu_firegun1", and assert that "firegun1" is active. They then tap the tower's world position, assert that "firegun1" is gone and "Emptytouch" is active, and run the engine for 0.6 s so the menus close before the next tower. The only difference is where the towers come from: an existing towers collection in SlotMap2Tests, and an inline array of F("shootice2") and minigun9 in SlotTests. Both test classes derive from SlotTest, so the natural home for this is a protected helper on SlotTest next to Tap and Build.

I'll take a params GameObject[] so the SlotTests call can pass the two objects directly. In SlotMap2Tests the towers collection can probably be passed as is, but I still need to check that it is a GameObject array and not a list. The body has to stay exactly the same, including the 0.6 s wait. The slot-10 timing check that follows in SlotMap2Tests depends on the menus having settled, so both tests should pass unchanged.